In the social helper, the switch statements over a social event's result type and request type cast values that should already be of the right enum types. Once the event's fields are typed as those enums, these casts are redundant noise, and they hide type mismatches. The switches should read the fields directly.

ProcessGameServiceEvent switches on socialEvent.ResultType after casting it to SocialResultType. ProcessPendingRequest does the same with socialEvent.RequestType and SocialRequestType. The case labels are already enum members such as SocialResultType.LOGIN_STATUS_CHANGED and SocialRequestType.GET_USER_ID. The casts only make sense if the fields were once ints or some other type. This change is restricted to this file, so I'm assuming the SocialEvent fields are, or already were, declared as those enums. That needs a look in SocialEvent's definition before I drop the casts.

I'm removing the casts rather than keeping them for safety. A redundant cast would quietly let a field of the wrong type compile whenever an explicit conversion exists. Without the cast, the compiler checks that the switch type matches the case labels. Case handling doesn't change. The logging calls already use ToString() on the fields, which works for either type. A build is the main check. A test that raises an event for each type and request and confirms the same branch runs would pin down the behaviour.